On this cable sales quote form, the model (XLXHID) dropdown lists every model ID in the whole XLXSJGBYZZ5 table, from every price list. It should offer only the models that belong to the price list the form is opened for, so users cannot pick a model from another price list.

Right now SetComboxItems fills cbxXLXHID with a distinct list of XLXSJGBYZZ5_XLXHID from XLXSJGBYZZ5, with only a "1=1" filter. So the dropdown shows models from unrelated price lists. The form already gets the current price list key through PageParam, under XLXSJGBYZZ5_JGBID, and I can use it to narrow the query. That keeps the change inside this one method, and the other combo loading stays as it is.

I append an equality filter on XLXSJGBYZZ5_JGBID. The value comes from PageParam.GetRTrimString, which trims trailing spaces, and I double any single quotes before putting it into the SQL string, since TComboBox.SetComboBox takes raw SQL text. I keep the distinct and the order by ID. If the parameter is empty, the list will probably come up empty rather than full. I still need to check whether that is acceptable for how the form gets opened. A test should open the form with two price lists that share some models and have some distinct ones, and confirm only the selected list's models appear. It should also use a JGBID that contains a quote.